The hidden save button on the view page (radButton1) does not work. It looks up records by the text of label6, not by the employee selected in radGridView1. When a record already exists, nothing is written. The insert path checks a grid this form does not use. The "edited" message appears even when nothing was edited. All of its connections also lack the database password.

Saving should first store a record for the chosen person and list. A later save should update that same record and nobody else's.

On the same page, the Excel export has problems:
- the file dialog opens before its .xls filter is set
- an existing .xls extension gets a second one
- a connection is left open

Right now radButton1_Click counts TBHoghogh rows whose Mellicode equals label6.Text and whose IDLISTHOGHOGH equals idlist_hoghogh. For each match it increments i, opens con1 and builds a long UPDATE. That UPDATE is never executed. Its WHERE line starts with "//", which goes into the SQL text, and it compares MelliCode twice instead of MelliCode and the list id. None of the SET parameters are bound, and neither con1 nor con is closed. When i stays at zero, the insert branch checks DgHoghogh.CurrentRow. This form's grid is radGridView1, so that check uses the wrong control. The insert command also gets no parameter values before ExecuteNonQuery. The edited message then shows unconditionally.

The core cause is that the person is taken from a label instead of the selected row, and both SQL paths are left unfinished. I'll use radGridView1.CurrentRow.Cells["column1"] as the national code in the count, the update and the insert-branch check.

I'll fix the WHERE clause to compare MelliCode and IDLISTHOGHOGH, then actually execute the update and close con1 inside the loop and con after it. OleDb binds by position, so order matters. The SET parameters must go in first, in the same order as the SET list, and then Mellicode and IDLISTHOGHOGH for the two ? marks.

I won't write out several dozen AddWithValue calls by hand in both branches. Instead I'll call the shared Frm_Hoghogh_Karmand.AddSaveParameters, the same binding the entry page uses, so both pages stay in step.
- For the update I pass the open reader fir, so the stored figures are written back as they are, and I pass idkarfarma_hoghogh and idlist_hoghogh.
- For the insert I pass no reader, plus the selected national code, so a fresh record starts at zero.

Other details to handle:
- The edited message should only appear when i > 0. The insert path probably reports its own saved message, and two messages for one click would be wrong.
- The connection strings for con, con1 and con2 need the Jet database password entry added, or opening the file fails. The matching page in the other form gets the same change.

In the export, con is still open after adapter.Fill, so I'll close it there. The SaveFileDialog calls ShowDialog before DefaultExt and Filter are set, so the user never sees the .xls filter. I'll move ShowDialog after those assignments.

The path is built by appending ".xls" to the whole file name, so choosing pay.xls writes pay.xls.xls. Path.ChangeExtension(sFileName, "xls") gives pay.xls for both pay and pay.xls.

A cancelled dialog still leaves FileName empty, so GetDirectoryName throws and the existing catch shows the message. That behaviour stays as it is, and the comment needs rewording to match the new naming.

The test should do two saves on the view page with radGridView1.CurrentRow set to the second person, while another person already has a bare record in the list.
- After the first save, that person has exactly one row with the employer and list set to 1 and zero figures.
- Then I change the employer and a salary figure directly in the table and save again. The row count stays at one, the changed salary survives, and the employer goes back to idkarfarma_hoghogh.
- The first person's record is untouched.
- The messages are exactly the saved one and then the edited one.

The same helper can drive the entry page, so both forms are checked against the same expectations.